The event log entry for an intercepted request does not reflect what actually happened. It records that the user was prompted whenever the rule check asked for a prompt, even if no GUI was registered to show one. Its save-rule flag also misses answers the user chose to remember. The log should say whether a user really answered and whether a rule was actually stored.

The request handler takes promptUser and saveRule from CheckRule. It tries each registered GUI, and the first available one gets PromptUser. It saves the rule when saveRule or response.RememberAnswer is set. Then it logs an EventEntry with the original promptUser and saveRule values. So if no GUI is available, the entry still claims a prompt. If the user ticks "remember", the rule is stored but the entry says saveRule is false. I'll use PromptUser's return value, since it exists and tells whether the user was really asked. I'll keep that in a local `asked` flag that starts false and is set from PromptUser's result when an available GUI is found, and log that flag instead of promptUser. I'll also fold RememberAnswer into saveRule before the save check, so the same value decides whether to save and what gets logged. Computing a separate flag only for the log would risk the two drifting apart.

The test should cover both paths. First, unregister every GUI and intercept a CreateProcess. The request should pass, and the single log entry should have both PromptUser and SaveRule false. Then register the remoting GUI and have it deny with remember. The second log entry should show both PromptUser and SaveRule true, and a single denying LaunchedProcessRuleEntry should exist. The existing prompt test becomes this broader one, and it uses the Intercept helper for both requests.